When the meta game opens, it appears before the theme's own session state has come back from the server. Its show step reads the mini-game state for its type, so it can use stale or missing data. The meta game should only appear once fresh state has arrived.

Right now `Initialize` dispatches `showMetaGame` straight away. Nothing asks for the session state first, and nothing waits for it. The show command reads the mini-game state of its type from the session state, so on first open it works from whatever happened to be cached. My fix is to inject `IVBNetworkService` and capture the current `GetSessionState()` result. I then dispatch `updateMetaGameSessionState` and start a coroutine that yields each frame until the service returns a different state object, and only then dispatch the show. I capture the state before dispatching, so an update that completes synchronously is still caught on the first check.

I considered a completion callback or signal. A simple per-frame wait with `StartCoroutine` stays local to this class and needs nothing new elsewhere. It does rest on two points I still need to check. First, the service must replace the state object rather than mutate it in place, since the check compares references. Second, if the update fails, the state never changes and the meta game never shows.

A test should load the video bingo and open the meta game. It should check that the minigame request succeeds and that the theme's model is then filled from that state.